Ship-mode arena games, the non-normal variant, have no server test for the rule that a line of three chips leaves a level-one bonus chip of the matching colour on the line's last cell. If that rule regresses, neither the peer's turn events nor the board state would catch it. Add coverage that pins the event the client receives and the resulting cell kind.

The test helper NewGame always sets LocalArenaGame.isNormalGame to true before building the game from a chip preset, so every existing server test runs the normal rules and none reaches the ship-game path. I'll give NewGame an optional normalGame parameter that defaults to true. Existing callers keep their behaviour, and a new test can request a ship game without setting the static flag by hand. Because the helper is the one place that touches the static, tests cannot leak the flag into each other. Setting it inline in a test would risk that.

The new test plays a line of three on cells 23, 24 and 25. From the preset expression, x == 2 with y from 3 to 5 gives Blue, so those cells are probably the blue column. It then reads the fourth event (Events[3]) of the last GameTurnData the peer got. It asserts that this event is an EvtNewKindForShipGame carrying index 25, kind BlueBonus and bonus level 1, and that game.GetCell(25).Kind is BlueBonus afterwards. The event position depends on the order the server emits events, so I still need to check that order against a real turn. Also still to check: that the bot fighter does not move before the asserted turn, and that the index-to-coordinate mapping really places 23–25 on the blue cells.